The piping system list should leave out packaged rooftop (组合空调) systems, both when a project loads and when systems are added later. Today it skips systems of the wrong selector type, so rooftop systems get piping entries they should not have.

The view model walks currProject.m_ProjectSystem and wraps each system it does not skip through GetSystem into an OutdoorPipingSys. The comment says combined air conditioners are ignored, but the check compares m_SelectorType against SelectorType.ModuleSelect. A second place does the same test on each ProjectSystem it receives, probably as systems are added to the project. Elsewhere in the project, selector-type checks are being moved onto the RoofTop, VRF and Umatch members, and RoofTop is what marks these packaged units. So ModuleSelect is probably no longer the value that identifies them, and rooftop systems slip through into the piping list.

I am replacing ModuleSelect with SelectorType.RoofTop in both checks and keeping them the same, so initial load and later additions filter alike. I am not adding a shared helper, because two one-line guards do not need it. A test should pin down that a project with one RoofTop system and one VRF system yields piping entries only for the VRF system. It should also check that a RoofTop system added after load is still skipped.